Two problems in DSCompiler. First, code compiled through the overload that takes no key cannot then be run with the keyless execute calls, because the compiler makes up a key for the script and never gives it back. Second, the keyed Execute ignores the class name the caller passes in. Both paths should work so scripts run as expected.

Compile(sCode, ref oErrors) builds a GUID key with DSMisc.GetGUID("Code") and hands it to the keyed Compile. That key is then lost. The caller has no way to refer to the script afterward, and m_oCurrentCode is not pointed at it. So calls like ExecuteStaticMethod("Tally", "AddCount", ...) have no script to run against. The fix that fits the existing model is to keep the key in a local. Once compilation succeeds, I look it up with m_oScripts.GetByKey and set m_oCurrentCode to it, which is what the keyed Execute already does. I could change the signature to return the key, but that would break callers. If compilation fails, I leave the current script as it is.

The keyed Execute overload takes an sFunctionClass argument but passes oInstance.GetType().FullName instead. For a static call with a null instance, that dereferences null. It should pass sFunctionClass through. There is one test to extend and one to add. One calls Execute("tally", null, "Scripts.Tally", "AddCount", ...) and expects a third entry of 2. The other compiles without a key, runs Tally.AddCount and expects [0].